In the dungeon difficulty selector, reaching a bound disables that side's arrow but leaves the opposite arrow as it was. After stepping up to the maximum, the left arrow can stay disabled, so the player cannot step back down. Reaching a bound should keep the opposite arrow enabled whenever a step that way exists.

SetDifficulty clamps the value at each bound. At or below 1 it disables m_DifficultLeftButton, and at or above m_MaxDifficulty it disables m_DifficultRightButton, but it never touches the opposite arrow. So an arrow disabled at one bound keeps whatever state it had before. With a two-step field, the left arrow is disabled at 1; stepping right reaches the top, which disables the right arrow and leaves the left one disabled too. The selector is then stuck.

At each bound I set the other arrow explicitly instead of relying on earlier state. At the low bound the right arrow is enabled only if m_MaxDifficulty > 1, so a maximum of 1 leaves both arrows disabled. At the high bound the left arrow is always enabled. The low branch is checked first, so a maximum of 1 with the value 1 never reaches the high branch. The doc comment needs updating to match.

A test should step right to the top, assert that the left arrow is enabled, step left, and check that Difficulty is back to 1.